When a client's checkpoint restore fails during an automatic restart (for example, preflight cannot resolve an item), both sides can end up stuck. The host's menu can still show the restart overlay. A client that already regrouped for the restart may not follow the fallback back into the lobby. Both should land in a usable lobby, with no overlay, and the client should see the failure reason.

Today the fallback path only sets automaticRestartGeneration to 1 when it is not yet positive. It also sends the automatic-restart fallback event before the regroup event. A client that was already regrouped for this restart has probably seen that same generation, so it likely ignores a regroup that reuses it and stays out of the lobby. On the host, BeginAutomaticRestartFromMenu returns early when no restart is pending. It never clears the restart overlay, so the overlay object can survive into the reloaded menu.

I'll bump the generation on every fallback and send the regroup before the fallback message, so a regrouped client sees a new generation. I'll also hide the overlay whenever the menu starts with nothing pending. I'm not adding per-client bookkeeping.

The test extends the existing restart scenario. The client sends the preflight failure for "Lost", the host steps, and I capture the events sent to that client. On the host, after the menu restarts, the overlay object must be gone and lobbyUi active. Then a fresh client joins and replays the earlier events carrying the old generation. It then replays the captured fallback events and restarts its menu with the lobby hidden. It must reopen the lobby, show no overlay, and have StatusMessage show the exact failure text.